The test suite has several private copies of the same thin command wrappers. Highlight, Save, Erase and ManageStamps each appear in more than one test class, and each copy exposes the protected execute/can-execute overrides slightly differently. The Erase copy in the presentation toolbar tests cannot check whether erasing is allowed, while another copy can. I want one shared set of these wrappers that every test class uses, so the copies stop drifting apart and a change to a command's test surface only has to be made in one place.

Today PresentationToolbarJobsTests nests private sealed wrappers: Highlight, Save, Erase and ManageStamps. Each subclasses the real command and forwards to its protected ExecuteOverride or CanExecuteOverride. ViewerCompositionJobsTests keeps its own private Highlight, Save and Erase. PreferencesAndStampsJobsTests keeps its own ManageStamps, and it imports OblaRo.Commands.Annotations only for that class. The copies already differ. The viewer's Erase has CanRun, which the toolbar's lacks, and the toolbar's Save has a CanRun that the viewer's lacks.

I'll keep one home for these, the nested classes in PresentationToolbarJobsTests, because that class already holds the fullest set. I'll make the four classes internal so other test classes can reach them as PresentationToolbarJobsTests.Highlight and so on. Then I'll delete the other copies. Moving them into a separate shared helper file would also work, but nesting keeps each wrapper next to the tests that mainly exercise it, and it needs no new file. The merged Erase has to gain CanRun(IPresentationViewModel, ICaseContext), because the viewer composition test asserts erase.CanRun(viewer, held) before it runs the erase. Taking the toolbar's Save loses nothing, since it is a superset of the viewer's copy.

After that, the viewer test's Highlight, Save and Erase uses must name the qualified types. PreferencesAndStampsJobsTests must construct PresentationToolbarJobsTests.ManageStamps, and I need to check whether its Annotations using is still needed once its local class is gone. The Rectangle, Select and EraseAll wrappers in the viewer tests are only in that class, so they stay where they are. No behaviour changes. The existing tests should compile and pass unchanged, and the viewer test's CanRun assertion is what checks that the merged Erase covers both uses.